The Edit > Preference option to include retopology reference objects in occlusion for selection and snapping has no effect on picking. If I click in polygon mode on a face that sits behind a retopo reference surface, the hidden face still gets selected, and snapping still grabs it. Clicks should ignore anything that a reference surface hides from view. Items that lie on the reference surface itself, which is the normal retopo case, must stay pickable. The option should change nothing when it is off or when there are no reference objects.

The top-most item detection picks a vertex, edge or polygon by calling GetTopMostItem under the various detection branches. It returns the item and its point pt in the mesh's local space. Nothing in that path looks at the retopo reference objects, so the preference flag ModelDesigner.OcclusionSelectionSnappingIncludeRetopoReferenceObjects never reaches picking. The reference meshes are probably left out of the candidate set on purpose, so they can't block anything.

I'd rather not thread the references into every GetTopMostItem branch. I'll add one post-check after the switch instead. If an item was found and the flag is on, I move pt to world space using the owning component's frame.CombinedTransformationMatrix; the owning component comes from BaseVertex, BaseEdge or BasePolygon. Then I cast a ray from the cursor through GetCursorPtAndDirInWorldSpace and intersect it with sceneExplorerControl.retopoReferenceObjects via GetNonScreenIntersectPoint. If the hit is closer to vEyePt than the item, the item becomes null. Retopo geometry lies on the reference surface, so the distances will nearly match. I require the hit to be nearer by more than 1% of the item's distance, so surface-hugging items aren't rejected by float noise. An empty reference list or a missed ray returns false early.

The test turns on the preference and creates a second box moved 300 down in Y. It marks the upper box as a retopo reference, then clicks in polygon mode on a point of the lower box that the upper box covers. It asserts that no face of the lower box is selected, and resets the flag in finally.